Applying a coupon number that the sync service does not recognize currently crashes inside the coupon validation step with a null reference error instead of being handled. Unknown coupon numbers should make validation return null so callers can deal with a missing coupon, while NotActive, Expired and Redeemed coupons are still refused before any order changes.

GetCoupon asks _syncService.GetCoupon for the number and then reads coupon.Status three times, throwing an EntityException for NotActive, Expired or Redeemed. When the sync service returns null for a number it does not know, the first status read dereferences null and throws a NullReferenceException. Callers expect EntityException or a coupon, so this is probably the crash. I could add an early null check and throw, but the wanted behaviour is to return null for an unknown number. Using null-conditional access on each status comparison does exactly that: a null coupon compares unequal to every status, no branch fires, and the null falls through to the return. Inside each branch coupon is known to be non-null, so the message formatting with coupon.Number and CreateAt stays as it is. I also update the summary to say an unknown number gives null.

Whatever calls GetCoupon probably assumes a non-null result today and needs a look so that it handles null before touching an order. Tests should cover a null from the sync service returning null without throwing, and each of the three refused statuses still raising EntityException.